The ZalvaRen test project's fake device manager no longer compiles. The framework's device-manager and device-information contracts now ask for more than the fake provides. The fake needs to satisfy the current contracts again so the plug-in's tests build and run, while its behaviour stays as it is.

The framework's IDeviceManager now declares two more GetDeviceInformation overloads, one taking a device name and one taking a predicate plus a DeviceType. It also appears to want a GetDeviceCapabilities that takes a DeviceIdentificationInformation. IDeviceInformation has gained Name and ProductIdentifier. The fake in this test file implements only the older members: GetDeviceInformation by identification, which returns an Info carrying ProductName, and GetDeviceCapabilitiesForSource, which returns null. So it no longer satisfies either interface.

The plug-in probably never does name or filter lookups, so I plan to implement the new lookups as stubs that return null. GetDeviceCapabilities by identification also returns null, matching the existing source-based method here. I add settable Name and ProductIdentifier to the private Info class and leave them at their defaults, because only ProductName is ever filled. The sibling DrateMex fake gets the same treatment, except that it returns its Capabilities. No new test is needed. The point is that the existing tests compile and keep the results they had before.